The demo has two small bugs. When a FinishToStart dependency is created and the predecessor ends later than the successor begins, the warning says the predecessor finishes "before" the successor starts, which is the opposite of the real conflict and confuses users. The random working-day generation also never picks Saturday. Both should be fixed.

The dependency check shows a MessageBox when a FinishToStart link is invalid, and it offers to adjust {1}'s start, remove the link, or ignore it. The conflict is that {0} finishes after {1} starts. The text says "before", which contradicts the situation that triggered the warning and would make the "adjust start" option look pointless. I am changing only that word. The placeholders and the three-button wording stay as they are.

In the day generator, rnd.Next(0, 6) has an exclusive upper bound, so it yields 0 through 5. Cast to DayOfWeek, that never produces Saturday (6). Using Next(0, 7) covers the whole enum. Duplicates are still skipped by the Contains check, so the list can still hold fewer days than the loop count. The loop bound rnd.Next(1, 6) is re-evaluated on every iteration; that may deserve a separate look. A test should confirm that every DayOfWeek value, Saturday included, can appear across many seeds.